When the player presses the back key during a round, the exit confirmation pop-up appears, but the board underneath still takes swipes. A word swiped behind that pop-up is counted as found, so the round can move on while the player is only being asked whether to leave. The board should ignore every swipe while that back-key exit pop-up is open. Once it is dismissed, swipes should count again. The in-game exit/pause pop-up already blocks the board, and this one should behave the same way.

Right now the controller only blocks the board through `isExitEnable`. That flag is set to true in `OnExitGame` and back to false in `OnCloseExit`, so it only tracks the controller's own `exitPopUp`. The back key opens a different pop-up, the `exitPopUp` that the PopUpScript owns. Nothing on that path touches `isExitEnable`, which is why a swipe under it still counts. I could reach into the PopUpScript's show and hide code and flip the flag there, but then two scripts write one flag and each open/close path has to remember to do it.

My plan is to derive the flag instead of pushing it. In `Update` I set `isExitEnable` to true whenever either pop-up's GameObject is `activeSelf`, and I drop the manual assignments from `OnExitGame` and `OnCloseExit`. The timeScale and SetActive calls in those methods stay as they are. Because the flag then follows the real visibility of both pop-ups, any path that opens or closes them is covered, including ones I haven't traced. One thing to check is whether the board reads the flag in its own Update before mine runs in the same frame. The worst case is probably a one-frame lag, and since pop-ups open from separate input, that seems acceptable. This needs a PopUpScript reference, so I cache it in the setup method next to the other lookups and reuse it where the code currently calls `GameObject.Find("PopUpsScript")` again and again, in the instructions check and the level-complete path. That cached reference also needs a look to make sure PopUpScript's `exitPopUp` is reachable from here.

The test should start a round, press escape, swipe a remaining word and assert `wordsFound` stays 0. It should then call `hideExitPopUp` on PopUpsScript, swipe the same word again and assert it reaches 1.